The parameter handling code in this form is hard to read because it leans on bare literals and vague names. Actuator type is checked against 0, 1 and 2, and a communication error is detected by comparing ErrNo with -3. A message ID is written in hex even though other message IDs appear as plain decimals. Locals such as Flag and strTmp say nothing about what they hold. I want these spots to state their meaning through the project's shared named values and descriptive names, with no change in behaviour. This makes the print, read and move-check paths easier to follow and keeps them consistent with the other forms.

Right now the move-check path calls m_pParent.CheckMoveComplete(out Flag) and branches on Flag. When the move is not complete it calls Common.DispMessage(0x1A8). The print routine labels the actuator type by comparing p_Parameter.nAxisMaOrXa with 2, 0 and 1 and picks resource strings 152, 150 and 151. The read loop sends "0RD" commands and, on failure, calls DispErrContents only when Common.g_Comm.ErrNo == -3. Later it decodes size, speed and stroke and builds strAxisActuator from strSize, an out string called strTmp, and the three-digit stroke. None of this is wrong, but a reader has to know what 2 or -3 means and what strTmp is.

The sibling forms are getting the same cleanup. They use Common.ActuatorTypeList with members New, Old_Horizontal and Old_Vertical where the literals 2, 0 and 1 were. They use Common.ErrorType.DriverErrResponse for -3 and a local named strAfterSpeed for the out value of ReverseSpeedValue. I reuse exactly those names here so all forms read alike. The mapping I rely on is the one those forms already use: radio Standard sets New where it used to set 2, Suihei sets Old_Horizontal for 0, and VType sets Old_Vertical for 1. So the comparisons keep their behaviour only if the enum values really are 2, 0 and 1. I still want to open Common to confirm that DriverErrResponse is -3 and that the actuator members have those values, because a mismatch would silently change which resource string prints or whether driver error text appears. Both ErrNo and nAxisMaOrXa are ints, so each comparison needs an (int) cast on the enum.

For the message ID, I write 424 instead of 0x1A8. It is the same value, and decimal matches how the other resource and message IDs are written. I could have added a named constant for it. I leave that out because the message table is keyed by number and a literal that matches the resource file is easier to look up. Renaming Flag to bComplete and strTmp to strAfterSpeed is purely local. I check that strTmp is also the name of a variable in the print routine, but that one is a different scope and stays as it is.

A test should pin that the printed TYPE line gives the same resource string for each stored type value. It should also check that a failed "0RD" read with ErrNo -3 still shows the driver error contents. Finally, a read-back actuator still produces the same strAxisActuator text, and the incomplete-move case still shows message 424.